The road-network class and the framework types it uses all carry the old "zenlelix" prefix: the component, object, message-link, action-command, draw-mode, profile and element types, and the type-code method. The project now uses "csi" as the prefix, so this file and its siblings should use the new names consistently. Mixing the two names would stop the assembly from compiling, or leave two parallel vocabularies. Behaviour must not change. Type codes, menu titles, warning texts and the tracing checks should work exactly as before. Only the identifiers change.

The road-network class derives from the transport-network base and overrides a small set of hooks. It has three constructors, one of them taking a `bInit` flag. `init()` points the shared static `_ListofTipo` at `Strade._ListofTipoRete`. The type-code method returns 3183. `check()` walks objects of type 192, reads their 198 elements, and raises warnings on short or long straights and on tight circular curves. `getCommands()` adds an "Analizza tracciati" action. `ExecuteAction` casts the component to the road-net class to run `AnalisiTracciati`. `draw()` iterates the type-5026 profiles. Every one of these touches a prefixed framework type, and the class name carries the prefix too.

The need is purely a naming one. The base types, the component, `ObjectMsgLink`, `ActionCommand`, `DrawMode`, `Strada`, `ElementoTracciato`, `Profilo`, `RoadNet` and the virtual `zenlelixType()` are all moving to the `csi` prefix across the project. This class has to follow them or it will not compile. The sibling classes in the same namespace are being renamed in step, including the deflusso network, the altimetric tracing element and the tracing section. So I rename the class, its constructors, the override of the type method, and every reference to the framework types, and nothing else.

I could keep the old names alive with thin subclasses or per-file using aliases instead of a clean rename. The code itself argues against that. At least one sibling, `getElementoType`, picks the axis object type from the runtime class name of the component, and its comment says a renamed or derived component class falls through to 0. A shim subclass would therefore change behaviour, and aliases do not cross files. A straight, consistent rename is the only route that leaves runtime dispatch coherent. I also have to confirm that the name comparison in `getElementoType` is updated to the new `csi` component names along with everything else.

Edge cases are the places where a name might be used as data rather than as a symbol. Those include the class-name comparison above, any reflection or serialization keyed on type names, and resources or saved files that record a class name. These still need a look across the project. The numeric codes stay as they are: 3183 here, and the literals 192, 198 and 5026 passed to `getObjects`/`getObject`. Those lookups depend only on the numbers, not on the names. User-facing strings like "Analizza tracciati", "CHECK NORMATIVA" and the Italian warning texts also stay unchanged. The XML summary comment above the class still mentions the old name. It does not affect compilation, but it is worth tidying in a follow-up for readers.

Elsewhere, every override of the type method in other classes must be renamed together with the base declaration. A single one that is missed becomes a compile error. Callers that construct these classes by name, and the component class that hosts `AnalisiTracciati`, need the same treatment.

Tests should pin behaviour, not names. They should check that `csiType()` still returns 3183 for this class, and the matching codes for the siblings. A road with a straight shorter than `lrmin` or longer than `lrmax`, or a curve below `rmin`, should still produce the same warning messages, linked to the element's type and ID. `getCommands()` should still expose the "Analizza tracciati" entry, and `ExecuteAction` should route to it. Component-class-name-based resolution should still return a non-zero axis type for the renamed components.